In the hero talent study panel, the study button is disabled for the wrong talent state. When an earlier talent has not been learned yet, the button stays enabled, even though it should be blocked and show the "learn previous first" label. Players should not be able to try learning talents out of order.

Right now the button-state logic starts with `result` set to true. It clears it only when `ModelView.Data.SkillType` is `TalentType.Complete`, where it shows the "Learned" text, or `TalentType.Wait`, where it shows `UI_Hero_PotentialStudy_Previous`. That "Previous" label means a prerequisite talent is missing. In the talent model, that situation is probably the `Normal` state, not `Wait`, so the two names were mixed up. The result is that the locked case leaves the button clickable, and the `Wait` case gets the wrong label.

The fix is to test for `TalentType.Normal` in that branch and update the comment so it names the right states. I don't want to remap the enum itself, because other code probably relies on the existing values. I still need to check how `Wait` is assigned and confirm that leaving it enabled is really correct. A test should check each `TalentType` value and assert the button's enabled state and its text.